If the setup package's database folder holds an .SDF file that matches no known country record, the installer copies the wrong country files. The names behind the checklist shift out of step with the visible entries, so the user's ticked countries map to other files. A stray or extra file in that folder should be ignored, and exactly the chosen countries should be installed.

In Form1_Load, every .SDF other than EzStamp goes into availCountries. A checklist entry in clbFiles is only added when the name matches some DataName in countries. Later, in the CountrySelect step, index i of clbFiles is used as the index into availCountries. So an unmatched file, such as a stray AAA.sdf that sorts first, adds a name with no list entry. Every following index is then off by one and the wrong files get selected. The existing comment admits the assumption: each .SDF must match exactly one entry of countries.

The fix is to add to availCountries only inside the match, right beside clbFiles.Items.Add. The two lists then grow together. I prefer this to building a separate lookup at selection time because it keeps the index relationship the code already relies on. If a name matches more than one DataName, it is added once per match in both lists, so they still stay aligned. I'll update both comments to say the alignment now comes from adding to both together.

A test should put an unmatched AAA.sdf into the setup DB and check that the target DB ends up with exactly the CAN, GBR and USA files.